The dashboard adapter talks to the dashboard store through members whose names say nothing about what they do: a one-letter call fetches the per-section view for the adapter's dashboard type, and paired one-letter calls that differ only in letter case subscribe and unsubscribe the model-changed and refresh handlers. Reading or reviewing the adapter, its undo/redo commands, or other callers of the store means guessing what each call does, and a mismatched subscribe/unsubscribe pair is easy to miss. The store's API should use descriptive names, with no change in behaviour.

Today the adapter reaches almost everything through `dashboardStore.A(DashboardType)`: reading and setting the shown dashboard name, listing dashboard names, fetching layout streams, data fields and traits, and every nested command's Do and Undo (add, remove, rename, copy, set traits) through `service.A(owner.DashboardType)`, with set order going through `service.A(type)`. The constructor subscribes with `N` and `D`, and Dispose unsubscribes with `n` and `d`. Name-changed, data-source-renamed and field-renamed handlers hang off the section view, and those already have readable Add/Remove names. So the opaque part is limited to the section-view accessor and two event pairs.

The problem is readability, not behaviour. `A` gives no hint that it returns a view scoped to a section kind. `N`/`n` and `D`/`d` differ only by case, so checking that Dispose mirrors the constructor means matching letters rather than meaning. The store already has well-named pairs such as AddReplacementRequested/RemoveReplacementRequested and AddStateChanged2/RemoveStateChanged2. I want the remaining members to follow that pattern: an accessor named for the section view it returns, and Add/Remove pairs for model-changed and refresh notifications.

I could add a private helper in the adapter, perhaps a property wrapping `dashboardStore.A(DashboardType)`, since the code already binds the result to locals like `provider` and `dataSources`. But that only hides the name in one class. The same accessor is used elsewhere, for example by the interactive drawing adapter. The runner's opaque members are also used by the table report controller, RunSpaceDisplay and the neural network models view, so renaming on the store fixes every caller at once. I also avoid caching the section view in a field. I can't be sure the store returns the same view after a model replacement or reload, and a cached view could go stale, so each call keeps fetching it as it does now.

Because this is a rename, the edge cases are about pairing and coverage. Each handler added in the constructor must be removed in Dispose with the same method group, or the adapter leaks and keeps reacting after disposal. The nested command classes hold `service` and call the accessor with `owner.DashboardType`, or with `type` in the set-order command, so they need the same rename. The rename command nests one call inside another, SetDashboard(new, RemoveDashboard(current)), and the meaning of that expression must not change. Comments such as the one on SetDashboard returning the replaced definition still describe behaviour correctly and can stay.

Outside this file, every caller of the renamed store members has to move at the same time or the build breaks. That includes the drawing adapter's interactive value and cache-info calls. It probably also covers the runner's other cryptic members that neighbouring classes use, such as the facility-model accessor and the refresh and run-reset subscriptions. Each of those call sites still needs a look to confirm nothing is left on an old name.

A test should pin down that nothing observable changes. After Dispose, raising model-changed or refresh on the store must not reach the adapter's handlers. While live, a model load should still trigger Instance_NewModelLoaded and a refresh should still trigger Instance_ModelLoadAttempted. Add, remove, rename, copy, trait-edit and reorder commands should round-trip through Do, Undo and Do again against the section view for the adapter's dashboard type. GetDashboardName and SetDashboardName should still read and write the shown dashboard.